In the screen-building code, the local variables for the parameter widgets have names that do not match their widget type. The read-write radial gauge is held in a variable named after a half-radial read-only meter. Other screens use opaque names like iu1 or y2. This makes the creation switches hard to read and easy to misread when cases are copied between screens. Each widget variable should be named after the parameter kind it represents, and the naming should be the same across screens. Screen behaviour must stay exactly as it is today.

In this file there are two switch blocks on the parameter type. Each has a case for ParametreNesneTurleri.OkuYazRadyal that builds a ucParametreSpeedLevel with the whole-number range and the read field hidden (Custom_OkuGizle = true). It adds the control to WrapPanel_GrafikAlani and registers it in EkranParametreListesi with the row's Address. In both places the local is called ucParametreYarimRadyalOlcerOku1, a name that suggests a read-only half-radial meter. The case is the read-write radial, and that mismatch is the whole problem here. Sibling screens have the same issue with names like iu1 to iu4, y1 to y3 and ucParametreCheckBox1.

I'm choosing a single convention: "uc" followed by the enum member name, so ucOkuYazRadyal, ucOkuDecimal, ucOkuYazListe, ucOkuYazCheckBox. I considered keeping the widget class name in the variable, but the enum member is what each case switches on, so the variable reads directly against its case label. Numbered suffixes carry no meaning and invite copy-paste mistakes. Each case declares its local inside its own switch section. C# scopes locals to the whole switch block, so I have to check that no other case in the same switch already declares a variable with the new name. Other cases in these switches probably use different names, but I still need to look before compiling.

While I'm in this file, the selection check after the Secim lookup sets a bool with `== "1" ? true : false`. That ternary adds nothing, so I'll reduce it to the plain comparison. Only the exact text "1" makes a control selected, and that stays true. Whitespace or other values still hide the control, as the comment above it says. I'm not changing what that check accepts.

Nothing else about the widget changes: the same properties in the same order, the same panel, and the same list order relative to creation. The read and write loops walk EkranParametreListesi by index, so keeping the add order matters. No dedicated test is really needed beyond building the project and opening each affected screen to confirm the radial gauges and table widgets still appear and update. If there are UI tests, they should confirm a control is shown when Secim is "1" and hidden otherwise.